The text measurement and word-wrapping code in the font class in the Lust namespace is hard to follow because of its local variable names. The glyph lookup result is called `dy` in the wrap, width and height routines, which says nothing about what it holds. The running width of the current word in the wrap routine is called `width2`, which reads like a stray copy of `width`. Please give these locals names that say what they hold, so the wrap logic can be reviewed and maintained. Behaviour must stay exactly the same.

The wrap routine walks the formatted string character by character. It looks up a `CharacterDescriptor` from `CharacterSet` for each character, and it tracks three values: `width` for the current line, `index` for the position of the last whitespace, and `width2`. When it sees whitespace, it records the position in `index` and resets `width2` to zero. For every character that fits, it adds `characterWidth` to both `width` and `width2`. So `width2` holds the width of the word in progress since the last whitespace break. When a line overflows and a breakable space exists, the space is replaced with a newline and `width` becomes `width2`, which carries the partial word onto the new line. Under a name like `width2` that intent is almost invisible, so I rename it `wordWidth`.

The descriptor local is named `dy` in three places: the wrap routine, the width measurement routine, and the height loop further down. The name hints at a y-delta, but the object supplies `Offset.X`, `Advance`, `TextureRegion.Width` and `KerningPairs`. That is actively misleading next to code that deals mostly with horizontal metrics. I rename it `descriptor` everywhere, which matches its type.

I considered splitting the wrap routine into smaller helpers or pulling the shared kerning loop into one method, since the same kerning search appears in both the wrap and width routines. That would touch control flow, though, and the request is purely about readability with no behaviour change. So I keep it to renames. A pure rename is easy to verify: every use of the old name maps one to one onto the new one, and no condition, bound or arithmetic changes.

The edge cases here are about not changing anything by accident. The wrap routine uses `wordWidth <= wordWrapBounds && index != -1` to choose between breaking at a space and hyphenating mid-word. The hyphenation branch inserts "-\n" and resets both `width` and the word width to zero in a chained assignment. That chained assignment has to keep resetting both values. The `i == 0` adjustment that subtracts `Offset.X` has to keep applying only when the descriptor is non-null. In the height loop, the null check on the descriptor only gates the `lineHeight` assignment, and that stays as it is. The locals are all scoped inside their methods, so nothing outside the class refers to them. Since no other file changes, no callers need updating.

A test should show that results are identical before and after. Useful cases for the wrap routine are a string that breaks at a space and carries a partial word over, and a single long word that forces hyphenation. The `SingleLine` and `Ellipsis` flags should be covered too, as should text containing tabs and explicit newlines. The measured width and height of multi-line strings with kerning pairs should also match exactly.

Nothing else needs to change. If the project has tests pinned to the wrapped output, they should pass unmodified, and that is the main check I rely on.